The shared logger can only be set up in code, so each service or tool that wants a log file must build and install one by hand. There is also no simple way to log an exception under a class, or to write a message that shows up whatever classes are turned on. The index service needs its logging controlled from its application settings: whether to log, which file, which classes, and whether stacks are included. Without those settings, nothing should be written.

Today the logger has class-gated WriteLine calls that end in RealWriteLine, which appends one stamped line to the file. Exceptions have to be turned into strings by each caller, and nothing bypasses the class check. The new index service manager calls SimpleLogger.Log.ConfigureFromAppSettings("vaultindexservice") in its constructor. So the shared logger needs a method that reads the app settings and installs a logger through SetInstance.

I'll add WriteLine(strLogClass, Exception). It checks IsClassEnabled and that the exception is not null. When _bIncludeStackTraces is set it writes ex.ToString(). Otherwise it writes the type name plus the message, so a log without stacks stays short. WriteLine_Urgent takes any object and writes it under the class "Urgent" without the class check. For an exception, ToString carries the stack. It skips null.

ConfigureFromAppSettings reads "logging", "logging_file", "logging_classes" and "logging_stacktraces". It uses the obsolete ConfigurationSettings.AppSettings with warning 618 suppressed, probably to avoid adding a System.Configuration reference to this library; whether the project already has one needs a look. The boolean settings match "true" ignoring case. Anything else, including a missing value, means false, so with no settings the logger stays disabled.

An empty file name falls back to the temp folder plus strAppName + ".log". A given file name has its environment variables expanded. Classes are split on commas, trimmed, and empty entries skipped. The word "all" is passed to EnableClass like any other class. I still need to confirm that EnableClass or IsClassEnabled treats "all" as every class, as the doc comment promises. The fourth constructor argument is true, and its meaning should be checked against the constructor.

Tests should pin down:
- a missing "logging" setting leaves the logger disabled;
- the default path is built from strAppName;
- class lists with spaces and empty entries are handled;
- the exception overload writes short or full text depending on the stack setting.